The UNB segment's ToString trims trailing empty data elements with its own hand-written loop instead of the shared trimming used for other EANCOM segments. The UNB output should drop trailing empty elements the same way the shared EDI helpers do, so segment output stays consistent and the logic lives in one place.

Right now ToString builds a string array beginning with "UNB", walks backwards while the last entry is null or empty to shrink the count, and joins the remaining prefix with "+" and a closing "'". Because "UNB" is always first, the loop can't run past the start. But it duplicates what EanTools.ClearFromBehind already does for segments built through that helper, and that helper is private, so other segment classes can't reuse it. I'll make ClearFromBehind internal, build the values as a List<string>, and pass it through the helper before joining. That's simpler than keeping a second copy whose rules could drift.

I still need to check that ClearFromBehind treats empty strings and nulls the same way IsNullOrEmpty does, and that this file already has a using for System.Collections.Generic. The literal "+" and "'" separators stay as they are. A test should confirm that trailing empty fields like Mitteilungkennzeichen are dropped. It should also confirm that the interior null placeholder after GueltigkeitdesSchlüssels still shows up as an empty element between separators whenever GeschaeftsArt or a later field is set.